The monster training UI test stops once the direction screen shows its "+500" exp popup. It never checks that the direction plays through to its result. The test should wait for the result and confirm the exp total and the monster's level afterward, because that finished state is what the player actually sees.

Right now the training test taps the monster, opens the training check view, and asserts monsterLevel 4 in the base status. It then confirms and waits 60 frames. After that it only asserts that plusExp shows "+500" on monsterTrainingDirectionView, plus the server's exp of 800. That catches the direction partway through its animation. It says nothing about whether the count finishes or whether the inventory view refreshes. The other files probably change how the direction reports its progress, which would make the mid-animation plusExp check unreliable anyway.

My plan is to lengthen the wait to 300 frames so the direction reaches its end state. At that point I assert totalExpText reads 500 and inventoryMonsterViewController/monsterLevel reads 4. I also keep the server exp assertion. I'll grab each Screen() into a local, so the two result assertions check the same snapshot. I still need to confirm that 300 frames is really enough for the direction to finish, and that the totalExpText path exists in the prefab.